The storage module still builds against the old Microsoft.Practices.Unity container and the old transient-fault-handling namespace. We want it on the current Unity packages, with the Enterprise Library transient-fault-handling namespace, so it can sit alongside other components that already use them.

Behaviour must not change. Where nothing is configured, "fileSystem" is still the default provider. An IDataStorage or IStreamHasher that is already registered must still be kept. The stream hasher still defaults to MD5 when no algorithm is given.

Today the storage registration code will not compile once the old container references are gone.

The registration code picks a storage provider from the incoming properties. If none is given, it falls back to StorageConfiguration.Section.DefaultProvider, and to "fileSystem" when the section names none. It then calls TryRegisterType for IDataStorage (S3DataStorage or FileSystemDataStorage) and for IStreamHasher (StreamHasher, built through an InjectionConstructor with MD5 or the supplied S3HashingAlgorithm). Every InjectionMember and InjectionConstructor is written fully qualified as Microsoft.Practices.Unity, and those types move to Unity.Injection in the new package.

I am importing Unity.Injection and using the short names instead of swapping one long prefix for another. The new package probably has no TryRegisterType, and the comments depend on its keep-what-is-registered behaviour. So I am adding a small extension on IUnityContainer. It calls RegisterType<TFrom, TTo> only when IsRegistered<TFrom>() is false. That check includes parent containers, so a provider registered earlier still wins.

The section's DefaultProvider is typed as DefaultProviderElement. I am changing the local variable's declared type to match. Its Provider property still feeds the same null fallback.

Other files need the same move. The file using the container config switches its using to Unity and keeps Microsoft.Practices.Unity.Configuration for now. Whether that configuration package is compatible with the new container still needs a look. The S3 transient-error strategy switches to Microsoft.Practices.EnterpriseLibrary.TransientFaultHandling and calls RetryPolicy.DefaultExponential unqualified.

Tests should check these cases:
- With no provider property and no configured default, IDataStorage resolves to FileSystemDataStorage.
- With "s3", it resolves to S3DataStorage.
- A pre-registered IDataStorage, in the container or in a parent, is not replaced.
- With no algorithm, the resolved StreamHasher uses MD5.
- With a supplied S3HashingAlgorithm, that algorithm reaches StreamHasher's constructor.